Under Mono, adding a channel in the communication setup dialog does not work reliably. When a new row is typed into the grid and OK is pressed, the new channel sometimes never reaches the data table, or its values end up mixed with another row. The same happens in the device editor. Users on Mono cannot set up new channels or devices with any confidence. Both dialogs should keep exactly what the user entered: rows added, edited or removed in the grid should be reflected faithfully in the table when OK is pressed, on Mono as on .NET.

The load handler binds dataGridViewComm straight to _dataSetServer.DataTableComm through DataSource. On OK the handler calls EndEdit, then BindingContext[...].EndCurrentEdit(), and relies on the binding to have pushed everything into the table before CompleteNewRows fills in defaults and GetChanges decides IsCommSetupChanged. On Mono the bound grid's handling of the new row is unreliable: it can lose the row or tie it to the wrong table row. Ending the current edit on the binding context cannot fix a row that was never committed properly.

I will stop binding and fill the grid by hand instead. For each table row I add a grid row with values taken by each column's DataPropertyName, and I put the DataRow in the Tag. On OK a save step writes the grid back. Any table row that no grid row's Tag refers to is deleted. For each grid row other than the new-row placeholder, I use its tagged row, or a fresh NewRow when there is none. I set only the cells that differ, so unchanged rows do not show up in GetChanges and IsCommSetupChanged stays accurate, and a null cell becomes DBNull. Any row still Detached gets added to the table. Writing this as a one-shot copy is simpler than trying to work around the binding, and it is the same in both dialogs. The device editor needs the identical change.

CompleteNewRows runs after the save and drops a new row left empty, so its summary should stop talking about "the grid's empty last row". Tests should type into the grid's new row as a user does, press OK, and assert that the table holds the new row with the right values and that edits and deletions carry through. Test dialogs that hang or fail need a timeout and need to surface their errors.